The background checks in the main window still query through the form-wide data context while the UI thread uses that same context. When the timer that looks for app orders to print fires while the operator is working, or when the accountant data reminder runs, the two threads can collide on one context and throw or read inconsistent data. Pre-sale tickets may then fail to print or print twice. Both background jobs should read what they need without touching the context the UI is using. Automatic ticket printing should keep working reliably, including in the nav bar variant of the main window.

Right now bwVerificaComandasImprimir_DoWork runs on a BackgroundWorker thread, but it builds its query over modelo.pedido and modelo.pedidoProduto, the form-wide context. The query joins orders to their items, keeps orders dated from yesterday at 00:00 (via TruncateTime) that are synced from the app, not cancelled, not invoiced, and have at least one unprinted item, and collapses the duplicates with Distinct. It then calls modelo.Refresh with StoreWins on the result, because modelo may already hold those orders with stale values, and hands the list back through e.Result. The whole time, the UI thread is free to use modelo for its own work.

That is the actual problem. An Entity Framework context is not meant to be used from two threads at once. A query and a Refresh on the worker, running at the same moment as UI code that queries or saves through modelo, can throw, or leave the state manager in a confused state. The result can be a missed or duplicated ticket. The Refresh call makes this worse, because it rewrites tracked entities that the UI may be holding.

I'll give the worker its own VallaRelOnlineEntities inside a using block and run the identical query against it. A fresh context has no cache, so the StoreWins refresh has no purpose and goes away. I could have tried locking around modelo instead, but that would mean every UI access to modelo has to take the same lock, which is invasive and would stall the UI while the worker queries. A short-lived context per run is the usual pattern, and it keeps the filter logic unchanged. The catch block stays as it is, so a failure still becomes the result.

The edge case I have to check is what the completion handler does with the list. The entities come from a context that is disposed by the time RunWorkerCompleted runs. Reading scalar properties is fine, but any lazy navigation, for example walking from a pedido to its items, would fail. So would anything that expects these objects to be tracked by modelo, such as marking items printed and calling SaveChanges on modelo. I still need to look at that handler and at the printing code it calls. If it relies on tracking or navigation, it has to re-fetch by id or open its own context.

bwEnviaDadosContador already keeps its status rows in its own dbContador context, but it reads the due EnvioDadosContador rows through modelo. That is the same cross-thread use, so I'll switch that read to dbContador too and update the summary comment. It's probably also cleaner if the loop later marks these rows (idnBaixado, for instance) and saves through dbContador, since they would then be tracked by the context that saves them. That deserves a look while I'm there.

The test for app pre-sale tickets should pin down the visible behaviour. After InicializarMetodos and two calls to VerificaComandasImprimir, exactly one TicketPreVenda file is written containing the product, it names the COZINHA printer, and the timer is still enabled. It should cover the configured interval, including the "0" case that expects 20000. It should also run against FPrincipal4, the nav bar menu. That form follows the global imprimirTickePreVendaAppAutomaticamente parameter rather than the operator's setting, so the test has to set that parameter as well.